The UI tests for PicMeForm are spread across several partial-class files, and each file carries its own copies of the same helpers. There are private versions for finding a tree node under "Online Services", selecting nodes, clicking the viewer, waiting for stacks and finding menu items. Those copies drift apart and clutter the tests. The helpers should live in one place so every test file shares them, and the tests should read more simply.

Right now the Facebook test file finds its node by walking from "Online Services" down to "Facebook" with an inline lambda. It also defines its own Children, Shown, Select, Click and Stack helpers. Other partial files repeat this: the Flickr tests have FlickrNode and set SelectedNode by hand, and the rotate tests carry OpenHoliday and Menu, with OpenHoliday repeating the stack lookup and the reflective OnMouseClick call. Since PicMeFormTests is one partial class, a helper defined in one file already reaches the others. I'm moving Children, Shown, Select, Click and Stack out of this file into the shared file beside Tree, along with OpenHoliday and Menu. I'm adding a Service(name) helper that generalises the Facebook lookup, and the Facebook setup will simply return Service("Facebook").

I'd rather not keep FlickrNode's search, which takes "Flickr" from any top-level node's children. Service checks that the node sits under "Online Services", which is what the Flickr test asserts anyway. Moving the helpers means the shared file needs System.Drawing for Rectangle. I have to delete the duplicates or the compile fails on repeated members. The add-folder test can use Menu("&File", ...) in place of looking up fileMenuItem by name. The rotate test's toolbar lookup becomes a ToolButton helper, which still needs defining somewhere shared. No behaviour should change; the existing tests passing unchanged is the check.